Two signalling offers that differ only in whether 1080p is allowed are treated as equal. Code that compares offers can therefore miss a change in the 1080p permission. Equality should take that permission into account alongside the send and receive stream limits.

Today the offer's typed Equals checks only MaxVideoSendStreams and MaxVideoRecvStreams, and a comment explicitly says Allow1080p is left out. Any place that compares offers to decide whether something changed will see an offer that only toggles Allow1080p as identical. That permission matters for the negotiated video, so it has to count. The fix is to add Allow1080p == other.Allow1080p to the comparison and rewrite the comment so it says all three fields are compared. The reference-equality path before it and the object overload after it stay as they are.

GetHashCode keeps hashing only the two stream counts. That is still consistent: offers that are equal now also match on those two fields, so they get the same hash. Offers that differ only in Allow1080p will collide, which is allowed. I'll fix its comment so it no longer claims to hash the same fields Equals compares. Callers that relied on the old, looser equality probably need a look.

Tests should pin down three things. Offers that differ only in Allow1080p are unequal through both Equals overloads. Fully identical offers are equal and hash the same. Offers that differ in either stream count are still unequal.